The Exchange provider cannot be loaded as a plug-in. When cLiamProviderBase.CreateInstance is asked for ProviderType Exchange, it has no entry point in this assembly that it can call. The provider also still depends on the NTFS and helper libraries for its directory logon. It uses role and data-area names that no longer match the shared enums, such as lower-case exchangeSharedMailbox and eLiamAccessRoles.User. The Exchange provider should load through CreateInstance, log on to AD through the AD library, and use the current enum members. Tests can then build it the same way production does.

At present the provider builds its directory logon from cNtfsLogonInfo, which comes from LiamNtfs, and it also imports LiamHelper. LoadDataArea switches on eLiamDataAreaTypes.exchangeSharedMailbox and exchangeDistributionGroup. The sibling classes still refer to members such as eLiamDataAreaTypesExchange.SharedMailbox, eLiamAccessRoles.User, SendAs, Member and LiamAdObject_SharedMailbox_*. Those look like leftovers from a time when each plug-in had its own enum. The shared enums now carry Exchange-prefixed members instead: ExchangeSharedMailbox, ExchangeDistributionGroup, ExchangeSMBFullAccess, ExchangeSMBSendAs, ExchangeSMBOwner, ExchangeMLMember and ExchangeMLOwner. So the references need to be renamed.

For loading, I plan to add a static LiamInitializer class with CreateInstance(cLiamConfiguration, cLiamProviderData) that returns a new cLiamProviderExchange. This gives the base class's CreateInstance a fixed entry point for ProviderType Exchange, so callers do not have to construct the provider directly or reflect over its constructor. For the logon, I replace cNtfsLogonInfo with cADLogonInfo from LiamAD. It takes the same Domain and User initialisers, so the rest of the constructor's setup should carry over. I still need to check that cADLogonInfo exposes every field the rest of that initialiser sets.

The same rename has to happen in the shared-mailbox class, the distribution-group class and ExchangeManager. getUID must now produce its prefix from the shared enum's integer value. The test I want checks that CreateInstance returns a cLiamProviderExchange. That provider should refuse logon with EXCH_LOGON_LICENSE_INVALID when the licence is invalid, return no data areas, and return null for "601|…". A second test should confirm that creating a shared mailbox yields the FullAccess/SendAs/Owner groups in that order, named by the naming convention, with managedBy pointing at the owner group.